When two pages are tracked and one target is lost, the wrong page is unloaded. Also, a target moving between detected, tracked and extended tracking loads its page again. Each target should unload only its own page, and load it once per find.

OnTrackableStateChanged calls OnTrackingFound whenever the new status is DETECTED, TRACKED or EXTENDED_TRACKED. It does this even when the previous status was already one of those three, so a shift such as DETECTED to EXTENDED_TRACKED probably loads the page scene a second time. Also, nameScene is static, so every handler shares it. The existing doc comment admits it holds only the most recently loaded page. Losing Cape after Kitchen is found would then probably unload Cozinha instead of Cape's page.

I am making nameScene an instance field, so each target remembers its own scene. I am leaving myTrackableBehaviour static and updating the comment to match. I am guarding OnTrackingFound so it runs only when the previous status was none of the three found states. The test helper that resets DefaultTrackableEventHandler.nameScene must drop that line, and its Vuforia using with it. Tests should pin down two cases: losing Cape while Cozinha is loaded leaves MainScene and Cozinha, and a DETECTED then EXTENDED_TRACKED sequence loads each page only once.